Signing a report from the editor's sign dialog is not covered end to end. An appraiser who marks every page of a multi-page form, enters a password and confirms must get a report whose file records each signed page, the signer's name and the signature image. On the next opening the pages must still show as signed and the stored image must show the ink. Confirming with no page marked has to be refused, with the dialog left open. A two-page form must list, sign and save both of its pages, not just the first.

The existing tests in this class build a report with AlaReportTests.MakeReport, open it with alaReport against FormsDir, change field values and reopen the file to check what was saved, such as "no match" for Quantity. Nothing exercises frmSign against a real report. For that path to work, the report has to hand the dialog its forms as sign groups and its pages. It also has to read back the signatures stored in the file and write a signature run into the package. Those pieces change alongside this test, with signed pages kept as SIGNEDPAGE elements under /REPORT/ADDENDA/ESIGNATURES. The dialog also needs to load the citation's signature file and colour its ink.

I want the test to drive the real dialog, not call report.Sign with a hand-built SignatureInfo. The dialog is what fills SignatureInfo from the FormsGrid check boxes and produces _SignatureImage and _SealImage. A direct call would skip the page listing and the ink handling, which are the parts most likely to go wrong.

The setup draws a small bitmap: a white background with a black bar across it. It points the user settings' AppraiserCitation at that file with status Live and names the appraiser Jane Morrow. Inside WhenShown, the test checks that the grid lists exactly 2 rows for TwoPageForm. It presses btnOK once with nothing ticked, which the dialog should refuse while staying open. It then ticks the CheckBox column on every row, types a password into txtPassword and presses btnOK again. PressOkOn("Sign Report") dismisses the message box that the dialog probably raises on confirmation. ShowDialog must then return OK, and the test passes the dialog's images to Sign with bSupervisor false.

The assertions reopen the file in a fresh alaReport so that nothing is read from memory. GetSignatureInfo must hold 2 columns, and IsPageSigned must be true for both "TwoPageForm#1" and "TwoPageForm#2" with the form code as group. That is the only way a signature matches up again on reopening. The first column's Signer must be Jane Morrow. The image file saved next to SourceDataFile, named by Data.Signatures[0].FileName, must be black at pixel (168, 76), a spot I expect the stroke to cover in the stored image. This confirms that the ink survives the colouring and the save.